The match integration tests carry comments that point to outside planning labels: "issue 9's" for the mode selection scene, and shorthand codes such as (N2), (J2) and (J6) after features like analytics, the quest that "change quest" brings, and the first_victory achievement. A reader of the test code has nothing to resolve these against, so they add noise and may already be stale. The comments should explain what each test checks in plain terms, with no references to planning items. Test behaviour and assertions must stay exactly as they are.

These are integration tests in the Tests namespace. They drive a GameManager through a practice match against a bot, surrender or win, and then assert on the prizes popup, the result request, the server state and queued analytics events. Several explanatory comments tag features with short labels. The doc comment on EnterMatch says the mode selection scene is "issue 9's". The analytics check is marked (N2). The quest that "change quest" brings is marked (J2). The first_victory achievement is marked (J6). The replay test's comment says the mode selection scene is "issue 9's" and that the home screen stands in for it.

The labels are bookkeeping from how the work was split up. They mean nothing to someone reading the code, and nothing in the project defines them. They also go stale: if the mode selection scene exists or moves, "issue 9's" misleads. The useful part of each comment is the behavioural statement, and that stays.

The simplest fix is to drop the parenthetical tags and the "issue 9's" phrases and keep the rest of each sentence intact. I could rewrite the comments more broadly. I could also replace the labels with fuller descriptions of the features they name. Neither is needed, because each sentence already says what is checked: statistics reaching analytics, the Terran-commander quest, and the achievement reward being paid. Keeping the edit this narrow makes the change easy to review as comment-only.

A few places need care. The sentence about leaving the finished match still has to say that the home screen stands in for the mode selection scene, because the test really does call GoToNextScene("HomeScene"). Without that, the hard-coded scene name looks unexplained. Likewise, the EnterMatch summary should still say that the practice search is what the mode selection's practice play sends with the selected deck. Only the ownership remark goes.

Other test files probably carry the same style of labels, and they should be cleaned in the same pass so the convention is consistent. A project-wide search for "issue" and for parenthesised letter-digit tags in comments would find them. Any hit inside a string literal or an identifier must be left alone.

No new test is called for, since no behaviour changes. Still, the suite should compile and its assertions should be untouched. These include the 16f / 6 average rarity, the credits total including GameRoom.WinCredits and the first_victory reward, and the replay count of 1. A quick check that only comment text differs is enough to confirm nothing shifted.